The wave statistics routine is hard to read because its local names mislead. A variable named like a period actually holds the sampling frequency. The interpolated fraction at the end of a wave has a cryptic name. The histogram "range" is really the width of one bin. Several one-use temporaries exist only to be cast to float. Anyone checking the period and histogram maths has to decode these first. I want the routine cleaned up so its intent is clear from the code. Every computed result must stay exactly the same: periods, significant height and period, averages, and both histograms.

The routine walks the samples and finds zero crossings. It cuts the signal into waves, each with a height of max minus min and a period. The period is the whole number of sample steps plus two interpolated fractions, one at each end, divided by the header's `freq`. That divisor is stored in a local called `T`. To anyone reading the formula, `T` says "period", yet the code divides a sample count by it to get seconds, so it can only be a sampling frequency. I'll rename it `freq` so the line reads as samples over rate.

The fraction at the far end of each wave is called `wle`. It is the share of the step from `data[i]` to the next zero, and `1 - wle` carries into the next wave as `completedWaveLength`. The comments already explain this, but the name hides it. `nextFraction` pairs naturally with `completedWaveLength` and makes the carry-over line read correctly.

In the statistics part, `SturgesHistogram` hands back a value through `out range`. The loops then divide each offset from the histogram minimum by it to get a bin index, so it behaves as a bin width, not the spread of the data. I'm inferring that from how it is used. The helper's own parameter naming still needs a look, but I'm leaving its signature alone. On the caller side I'll call the local `histStep`. The same variable is reused for both the height histogram and the period histogram, and both uses change together. The clamp with `Math.Min(l, histLength - 1)` stays as it is. It still handles the maximum value landing exactly on `histLength`.

The temporaries `p`, `p2` and `p2_` each hold a double, are cast once, and are never used again. The `p2_` name suggests it was copied rather than thought through. I'll inline each weighted-mean expression straight into the float cast for `H1_3`, `TH1_3` and `T1_3`. The arithmetic is still done in the same type and then cast once, so the rounding cannot change. I considered pulling the repeated weighted-mean formula into a small helper. But it is applied to different sums at different points while `waves` is re-sorted between them, and that is more restructuring than a readability pass should risk.

Edge cases don't shift, because the control flow is untouched. For m of 1 or 2, `third` is zero and only `waves[m - 1]` contributes, just as before. The reset of `j` to -1 after a crossing is unchanged. Nothing outside the routine refers to these locals, so nothing else needs editing. The public outputs keep their names.

A test should pin exact equality of every output on a fixed synthetic signal. That signal should contain crossings whose interpolated fractions are non-trivial, such as the 2/-1 and 1/-3 cases in the comments. The test should check each wave's Height and Period, plus H1_3, TH1_3, T1_3, AverageWaveHeight, HeightHist and PeriodHist. It should also include a short signal giving one or two waves, to cover the small-m branch.